In the waypoint system's nearest-waypoint lookup, the running best distance is held in a variable named `near1`. The name says nothing about what it stores and invites misreading. Give it a descriptive name so the search loop is easy to follow. Behaviour must stay exactly the same.

The lookup walks `Registry.storeWaypoints` and computes `Vector3.Distance` into `cacheF` for each entry. Whenever an entry beats the running best, it records the index in `nearestNode` and copies the distance into `near1`. It stops early at the first improvement that falls under `NEIGHBOURHOOD`. The best distance starts at positive infinity, so the first waypoint always wins. `near1` is the only opaque name in the loop, and the "1" suggests there is a second candidate, which there is not. I'll rename it `nearestDistance` to match `nearestNode`. Other files are getting the same kind of rename cleanup.

This is a pure rename. The comparisons, the early `break`, the infinity initialiser and the shared `cacheF` assignment all stay as they are. I'll leave the early-exit quirk, noted in the existing comment, untouched. Existing tests should still pass: the first waypoint under `NEIGHBOURHOOD` is returned even when a later one is closer, and -1 is returned for an empty array.